The selbeZa domain classes still use the old "zenlelix" naming: class names, base types, the type-code override, event and command enums, and the view and piano types. The rest of the project is moving to the "csi" naming, and the leftovers make the code base inconsistent. They will also fail to compile once the renamed base types and enums are in place. The storage tank class and its siblings should use the csi names throughout. Their behaviour must stay the same: type codes, view rules, command handling, and the creation and lookup helpers.

The accumulation tank class derives from the vasca base and returns 575 as its object type. It overrides isEnabledInView. For a view whose type is 400, it casts the view to the piano class and returns bEsterno. Every other view type returns true. It also filters cmdListInsertData list-insert commands by mode, offers static add and find helpers, and has a type converter that serves the FormaLuce list. All of this is written against zenlelix-prefixed identifiers: the class itself, its base, the component and object types, zenlelixType, zenlelixActionCommand, zenlelixEvents.zenlelixCmd and zenlelixListInsertMode.

The need is a project-wide rename. Base types such as the component, object, piano, action command and events classes are moving to the csi prefix. The sibling classes change the same way: the lamination tank, the outdoor hydrant and the vano. The hydrant also renames zenlelixParent and zenlelixParentRelation. The vano's interfaces become ICsiPolyline and ICsiObject, and the lamination tank's using directive changes to csiSql. Any file left on the old names stops compiling. Keeping this class in step is therefore a requirement, not a matter of style.

I am doing a mechanical, identifier-only rename rather than adding aliases or keeping old names as shims. A shim would leave two names for one concept. It could also misbehave for the virtual type method: a class overriding the old name would no longer override the base's csiType. That would silently change the type code the framework sees, so every override has to be renamed in lockstep with the base. I will also update the comments that name these types, for example the note about casting views of type 400 to the piano class and the note in find about the required runtime type. That keeps the docs truthful.

Some things must not move. The literal 575 stays. So do the 400 check and the bEsterno return, the mode comparison against InsertGrid, the category strings, and the Italian comments. In add, the index 0 argument that creates a new object stays. In find, the planar distance test stays: it ignores Z, uses a strict less-than against prec, and returns null for a null array. The unchecked cast in find now targets csiVascaAccumulo. If other types share ot_type it still throws as before, and the rename neither fixes nor worsens that. The _ListofFormaLuce reference inside the converter must be qualified with the new class name, or the converter breaks.

Outside this class, every caller that constructs or casts to the tank by its old name needs updating. That probably includes factories that map type 575 to a class, and any reflection or string-based lookups. I still need to search for those, because a string containing the old class name would not fail at compile time. The same check applies to designer or serialization metadata that records type names.

A test should check a few things. A csiVascaAccumulo built through add reports csiType() as 575. isEnabledInView returns bEsterno for a type-400 piano and true for any other view. find returns the first tank whose planar distance is strictly below prec, and null when nothing is in range. checkActionCommand still returns the command it was given. A full build of the solution is the main guard that nothing is left on the old prefix.